Armor sets in the shop cannot be limited to particular checkpoints the way weapon sets can, so every armor set shows up everywhere. Shop data authors need to be able to list, per armor set entry, the checkpoints it belongs to (a semicolon-separated list of 1-based numbers in a "CheckPoint" field, as for weapon sets). The game then needs to ask whether an entry is offered at a given checkpoint or PVP level. It also needs the entry's armor set asset without loading it again on every call. The field must survive both the XML and the binary shop data.

Today a shop armor set entry knows only its description and the shop item ids of its armor and helmet. LoadFromNode, GetXmlNode, WriteToBin and ReadFromBin carry just those fields plus whatever the base ShopItem handles. Nothing on the entry says where it is offered. Callers that want to filter armor sets by checkpoint, as they probably already do for weapon sets, have nothing to test. Nothing on the entry hands out the ArmorSet asset either.

I'll add a string CheckPoint property, default empty, and read and write it in all four serialization paths. In the binary path I append it with file.Write(string) after the helmet id and read it back with ReadString in the same spot. That changes the binary layout, so existing binary shop data has to be regenerated from XML before it is read again. That rebuild step still needs a look. I keep the raw string rather than parsing it into a list, because the weapon sets probably store it the same way and the XML round trip stays verbatim.

For the check itself, IsAvailableForCheckpoint takes a 0-based checkpoint, splits CheckPoint on ';' and looks for an exact match with checkpoint + 1 as text. That matches the 1-based numbers authors write. Edge cases follow from the exact comparison. An empty CheckPoint splits to a single empty string and matches nothing, so an entry with no list is never offered for any checkpoint. Entries like " 2" with spaces, or "02", will not match either. Data must be written plainly.

PVP availability is not in the data at all. I'll decide it from the prefab name: the entry counts for PVP level n when m_prefabName contains "PVP_0" + n + "_ArmorSet_". This only works for single-digit levels, since 10 would look for "PVP_010". I'm relying on the prefab naming convention, so the naming of existing PVP armor set prefabs should be checked.

GetArmorSet loads the asset through ResourcesProvider.LoadSync from m_prefabName.ToResourcePath() and keeps it in m_armorSet, so later calls reuse it. If the load returns null, the field stays null and the next call tries again. That seems acceptable, but callers still have to handle null. I need System.Linq for Any.

Tests should cover several things. One is an XML round trip and a binary round trip that both keep CheckPoint. Another is IsAvailableForCheckpoint with "1;3": true for 0 and 2, false for 1, and false for everything when the list is empty. A third is IsAvailableForPVP against a prefab name containing "PVP_03_ArmorSet_" for 3 but not for 2. The last is GetArmorSet returning the same instance on a second call.